The DorsaRen startup config names its home geocoding service by the short name "LORRIRIAGeoCodeAddressService". That does not match the service's actual name, so home addresses may not resolve. The config should point at the real LORRIRIA geocode service so home geocoding works for this city.

Right now the DorsaRen startup config sets HomeGeocodeServiceClass to the bare string "LORRIRIAGeoCodeAddressService". That string has no namespace, and its casing differs from the class it means, LORRIRIAGeocodeAddressService with a lowercase "c". If the app resolves the class from this string, which it probably does by reflection, the lookup probably fails and the home geocoder never loads. I'll write the fully qualified name instead: NordeRo.GlobalBooker.Networking.GeocodeService.LORRIRIA.LORRIRIAGeocodeAddressService. The EldeNo config gets the same fix.

The other entries, NearestPlacesServiceClass and RoamingGeocodeServiceClass, still use short names. I won't qualify them too, because how the resolver treats those names still needs a look and I don't want to break services that may already load fine. A test should start the app with this config and check that the home geocoder resolves to the LORRIRIA service and can geocode an address near the city centre.